In LevelManager, UpdateExp's second parameter is named `to` even though it is an amount added to `from`, not a target value. Callers and readers can easily misread it and pass a final total instead. The signature and its doc comment should make the meaning obvious without a warning note.

UpdateExp(ulong from, ulong to) returns early when the UI_HUD singleton is null. Otherwise it stops any running count-up and builds the parameters for utilTimer.StartCountUp. Those run from `from` to `from + to`, with the 0.6f and 0.2f timing values and a callback that feeds each value to SetProgressExp. The summary has to warn that `to` is an addend, not a target. That warning is a sign the name itself is misleading. Someone passing an absolute experience total would get a count-up that overshoots.

I'm keeping the additive behaviour and renaming the parameter to `amount`, so the name says what the value means. Changing the semantics to a real target would be riskier, because every caller would have to change. The rename also lets the summary shrink to one sentence about the range from `from` to `from + amount`. The count-up parameters and timings stay exactly as they are. Call sites pass the value by position, so they probably need no edits, but they still need a look to confirm none pass a target. A test should check that the count-up ends at from + amount.